In GameConfigData, the parsing loop and findAll use terse local names (d, ls) that hide what the collections hold. Rename them so a reader can tell at a glance that one is a parsed row and the other is the set of matching rows. Behavior should stay exactly the same.

Right now the loading code builds a Dictionary<string, string> called d for each line, fills it with keys[j] mapped to values[j], and appends it to m_data. In findAll, the results go into a list called ls, which collects every line whose entries all match the query dictionary, and then ls is returned. Neither name says what the variable represents. The class is a table of config rows, so row and matches are the natural names. I'm keeping this a pure rename. I'm not changing the loop bounds or the Add calls, and I'm leaving the comment about duplicate header names throwing exactly as it is.

Since both variables are locals, nothing outside their methods can refer to them. That means no callers need updating. Existing tests for loading and findAll should pass without changes, with the same rows loaded and the same matches returned in the same order.